Forms never get the saved window layout back. Loading a user's stored view fails because the view XML is treated as a file location. Even when it loads, the form is never told to apply it. Resizing also can't be recorded. Saved layouts should load, be applied to the window, and keep up with resizes.

Right now the method that builds the XmlDocument for a view passes the string from TblView.GetView to XmlDocument.Load. That overload takes the string as a file path or URL. GetView returns the XML text itself, built from OuterXml, so loading breaks before any property gets filled. The fix is LoadXml, which parses the content directly. The removed comment already describes this problem.

There is a second gap. After ReadProperties sets each property from its node through reflection, nothing marks the view as loaded and nothing notifies the form. The _loaded field is never set to true there. I'll set _loaded at the end of ReadProperties and raise a parameterless ViewChange event of type SubscribeInvoker, checking for no subscribers first. FormBase.InitializeViewManager already subscribes HandleViewChange before it calls ReadProperties. A plain event fits better than having the view reach into the form.

The form also needs a way to store its new size, so I'm adding ResizeWindow(width, height) to set Width and Height. A test should confirm that a stored view's values come back through GetView and ReadProperties, and that ViewChange fires exactly once per read.